The option add/edit window has two data problems and one silent-failure problem. Adding an option reuses whatever option object the window last held, so values from an earlier add or edit can leak into the new row. Editing changes the very object shown in the search grid, so the grid shows the edits even when the database update fails. Any exception during save is silently swallowed. Each save should work on fresh data, the grid should keep stored values when saving fails, and the user should be told when saving fails.

Right now the window keeps one public optionInfo field, and both branches of the save handler write option_name and option_detail straight into it. In add mode that one instance is reused for every insert, so any field the form does not set carries over from the previous add or edit, option_code included. In modify mode the field is the OptionInfo handed over from the search grid, so the grid row changes before the update runs, and it stays changed if the update fails. On top of that the catch block is empty, so the user gets no feedback at all.

I plan to give each save its own object. For an add I make a plain new OptionInfo. For a modify I make a new one that copies only option_code from the passed-in instance, so the update still targets the right row and the grid's object is left alone. I am not going to copy the grid object back after a successful update. The grid should probably refresh from the database, and I still need to check that this happens. In the catch I show a WindowErrorMessage, set up the same way the other pages now do, with a save-failure message and ex.ToString() as extra information. The summary comment on optionInfo also needs updating. A test should check that two adds in a row do not share fields, and that a failed modify leaves the grid item unchanged.